When split part files are joined, the parts are not reliably taken in numeric order. Once there are ten or more parts, "part.10" can come before "part.2" and the joined file is corrupted. Joining has to follow the part numbers. Separately, the file-type check in this handler must compare against the enum's current "undefined" member.

The join path builds a filter from the output file name plus ".part.*" and passes it to Directory.GetFiles. It then uses the files in whatever order GetFiles returns them. That order is not guaranteed. Even a plain string sort would put ".part.10" before ".part.2". Sorting by full path length first and then ordinally gives numeric order without parsing suffixes. This works because every match shares the same directory and prefix, so only the digit count differs in length. I prefer that to parsing integers, which would need handling for odd suffixes. The ordering needs System.Linq and a ToArray so the existing Length check still works.

The type parse still compares against FileType.Unknown. It should use FileType.Undefined, matching the comparison elsewhere in the project. A test should join more than ten parts and check that the bytes come back intact.